The Ebx classes in the Sdk.Ebx namespace are inconsistent about how they refer to types. Some spell out PointerRef as Sdk.PointerRef or global::Sdk.PointerRef, and some write attributes as global::Hash and the like. The files should use one plain, readable style everywhere without changing what anything means.

In this class, the swarm component's _Config backing field and its Config property are typed as Sdk.PointerRef. Because the code already sits inside namespace Sdk.Ebx, the short name PointerRef should resolve to the same Sdk.PointerRef type through the enclosing namespace. So shortening it changes only spelling, not meaning. The same cleanup goes across the sibling classes. Several of them use Sdk.PointerRef or global::Sdk.PointerRef for fields such as _UpdateDataPtr, Curve and Image. The jitter shape component prefixes every Hash, EbxFieldMeta, FieldIndex and EbxFieldType with global::. I'd rather strip the qualifiers than add global:: everywhere, because most of these files already use the short form.

The risk is ambiguity. If a PointerRef type existed in Sdk.Ebx itself, or in an imported namespace, the short name would bind to that type instead, or fail to compile. I still need to check for such a type, and likewise for short attribute names that global:: was steering around. The attribute metadata, the hashes and the offsets stay the same. The check is simply that the project builds and that each field's type still resolves to Sdk.PointerRef.